Two things go wrong in the menu dialogs and the starting hotbar. When the premium-block buy box or the skin box is closed and then opened for another item, the icon from the earlier visit stays visible next to the new one. Buying a skin also leaves the skin box open, unlike selecting one. The starting held item should be the sword in the first slot, not the block in slot 2, because the bonus level hides the hotbar and the player cannot switch to the sword there. Each dialog should show only the current item's icon.

Right now the scene builder makes `ui.defaultInventoryBtn` the button of `inventoryBlocks[1]`, the slot that holds block 1. The first slot holds item 156, the sword. That default works on a normal level, where the player can tap another slot. The bonus level hides the hotbar, though, so the player is stuck holding a building block. Pointing the default at `inventoryBlocks[0]` fixes that. The downside is that every normal start now holds the sword. Any test that expects a tap to place block 1 straight away has to click slot 2 first. I also want a test showing that holding the sword still removes the block the player looks at.

The dialogs have a separate problem. In the premium buy box, Buy and Close only deactivate `buyBox`. In the skin box, Select and Close only deactivate `msgBox_BuySkins`, and Buy does not close the box at all. The icon under the box's "Icons" child that was turned on for the item being viewed is never turned off again. So the next time the box opens for a different item, two icons are showing. I could clear the icons when a box opens. But a box can be opened from more than one place, while each box has only a few close paths, and those are all built right here. Hiding the active icon on every exit keeps that cleanup next to the buttons. I want one UI-controller call that takes the "Icons" transform and hides whichever child is active. I need to confirm `HideActiveIcon` exists on the controller or add it.

For the skin box I'll build one `closeSkins` action that hides the icon and deactivates the box, and use it for Select, Buy and Close. Making Buy close the box matches Select and stops a stale skin from lingering after a purchase. I need to check that `BuySkin` does nothing that expects the box to stay open afterwards. For example, if it shows an error when coins run short, closing the box right after may hide that feedback; that needs a look. Declaring the action as `UnityAction` means this file must import `UnityEngine.Events`.

Tests should open the skin box, step to another skin, close it, reopen it, and check that exactly one icon under Icons is active. They should do the same for the premium box after buying one block and then opening a different one. They should check that buying a skin closes its box, and that a fresh game holds the sword from slot 1.